The palette scene that the tests build is missing pieces that the real palette relies on. Each tool slot sits at the same spot under the category's slot root. No slot has anything a hand can grip to pick a tool's miniature. Each tool's body mesh has no material. So tests of palette behaviour, such as hovering over or grabbing a tool miniature and whatever reads the tool's material, cannot run against a faithful layout. The built palette should lay the slots out in a row, give each slot something to grip, and give each tool a material.

Today PaletteTools builds, for each tool prefab of a category, a body with a rigid body, DefaultSelectionnable, a mesh 0.3 m across and a box collider, then a ToolBehaviour and the tool's parts. For each tool it also adds a slot under "slotRoot" that holds only a 0.1 m mesh. All slots keep the default local position, so they overlap. Nothing on a slot can be gripped. The tool's MeshRenderer has no material, so any code that reads or changes the tool's material probably fails or reads null in this built scene.

I plan to place each slot 0.12 m apart along x, based on its index. That is just over the 0.1 m slot width, so neighbours do not overlap. Each slot gets a child named "Selection collider" carrying a Valve Interactable, a ToolSelectionColliderBehaviour and a BoxCollider of 0.1 m, centred 0.05 m up so it sits on the slot. The hand grips this collider rather than the miniature itself. The behaviour passes the hover on to the miniature beside it, and the category turns off the miniature's own colliders. I put the grip on the slot and not on the tool prefab because the prefab is what gets instantiated as the held tool, and the grip belongs to the palette position. Each tool's body gets a Standard-shader material named after the prefab, so checks can tell the materials apart. The doc comment on PaletteTools needs updating to describe all of this.

Whether ToolSelectionColliderBehaviour needs fields wired up, such as a reference to its miniature or category, still needs a look. It may have to be set through Set, like m_tools. A test should check that slot n sits at 0.12·(n−1) on x. It should also check that each slot has exactly one selection collider with the expected centre and size, and that each tool has a named material.